Under Mono, resizing the main window can get stuck in a loop. When a resize ends, the window snaps its height to a whole number of text lines. The window manager sometimes refuses that height and pushes the window back to the height the user dragged to. Mono then reports another finished resize, and the window snaps again, over and over. When the window manager rejects the snap, the window should keep the pushed-back height and stop. Normal user resizes should still snap.

Today frmMain_ResizeEnd always sets Me.Height to Me.Height \ (intLineHeight * intLineHeight) + 17, because * binds tighter than \. It then raises the result to intMinimumHeight if it is lower, and calls UpdateStatusBar. On Windows ResizeEnd only fires after the user finishes dragging, so this runs once. Under Mono, ResizeEnd also follows resizes made by the window manager itself. If the manager refuses 89 and puts the window back at 400, ResizeEnd fires again, the handler snaps to 89 again, and this never ends. Nothing in the handler can tell a user resize from the manager's pushback.

I plan to remember the height the handler last snapped from, in a new field on the form that starts at 0. If the height coming in equals that remembered value, the manager has probably pushed back to where we started, so I leave the height alone. Otherwise I record the incoming height and snap as before. I'm not adding a re-entrancy flag around the Height assignment, because the loop does not come from re-entry. It comes from separate ResizeEnd events that arrive later, and only remembering the earlier height covers that. The minimum-height clamp and UpdateStatusBar still run in both branches. There is a side effect: if the user really does drag back to exactly the same pre-snap height, no snap happens that time. I accept that cost for breaking the loop.

The test should make a main form, set Height to 400, and invoke OnResizeEnd, then expect 413. Then it sets Height back to 400, as the manager would, invokes OnResizeEnd again, and expects 400 to stay.